The shared data library and the on-screen messages library are now named Fenix_Datos_GT and Fenix_Mensajes_Pantalla instead of the old Sylania names. The VAT sales book class oLIBRO_IVA_VENTAS still imports and names the old data library in its query filters, so it no longer builds against the renamed library. That blocks the whole application. The class must compile against the new name and build exactly the same SQL as before. The sales book reports (excluding credit and debit notes, and splitting final consumers from the other documents) must keep returning the same rows.

Today this class imports Sylania_Datos_GT, Sylania_Datos_GT.mDB and Sylania_Datos_GT.mTiposGeneral. Several of its queries build a WHERE clause by joining strings. Those clauses use fully qualified references such as Sylania_Datos_GT.TIPO_COMPROBANTE.NOTA_CREDITO, NOTA_DEBITO and Sylania_Datos_GT.TIPO_DOCUMENTO.CONSUMIDOR_FINAL. The numeric value of each enum ends up in the SQL text. One query excludes final consumers, another selects only final consumers with ANULADO = 0, and a third drops only the credit and debit notes. All of them also filter on REGISTRO_CUIT and the @ANIO and @MES parameters.

The cause is simple. The data assembly, and its root namespace, now go by Fenix_Datos_GT. The messages library is now Fenix_Mensajes_Pantalla. Other forms in the solution are being moved to the new names at the same time. Every Sylania_Datos_GT in this file therefore points at a namespace that no longer exists, in both the Imports lines and the inline qualifiers. I need to change the three Imports lines and each qualified enum reference in the WHERE clauses.

I could drop the qualifier and rely on the Imports, or add an import alias that maps the old name to the new one. I'm choosing neither. TIPO_COMPROBANTE and TIPO_DOCUMENTO are also column names in these queries, and possibly members elsewhere in the class. The full qualifier removes any doubt about which symbol the compiler binds to, so I keep it and only swap the root name. An alias would keep the old name alive and confuse the next reader. A plain one-for-one rename also keeps the change mechanical and easy to review next to the other files.

The main risk is a silent change in behaviour, not a build failure. Because the enum values are written straight into the SQL, the rename is harmless only if Fenix_Datos_GT.TIPO_COMPROBANTE and TIPO_DOCUMENTO keep the same underlying integers as before. I still need to check that in the data library. The rest of each query stays as it is: the oVENTAS_FACTURAS.SQL call with DOLARES_COMO_DOLARES, the column lists, REGISTRO_CUIT and the parameters. System.Data.SqlClient and the CrystalDecisions imports also stay, so report generation should not be affected.

Beyond this file, the project reference has to point at the renamed assembly. Any remaining Sylania_ qualifiers in this class outside these queries need the same treatment, and a search across the solution should find no leftover references. The other forms already show the same pattern, including mDB.REGISTRO_CUIT, mDB.CADENA_CONEXION_SQLSERVER and mCONSTANTES. I'll also check whether any Crystal report or designer file embeds the old namespace as a string, because the compiler won't catch that.

For verification, the solution should first build cleanly with no unresolved Sylania references. Then, for a fixed REGISTRO_CUIT, the SQL text each method produces should match the text from before the rename, especially the numbers after TIPO_COMPROBANTE <> and TIPO_DOCUMENTO = or <>. Last, the VAT sales book for a known month should return the same row counts and totals, both for final consumers and for everyone else.